The bot steering and dodging code is hard to read. Inside its own class it keeps qualifying its members with `CarBot.`. Several locals have names that say the wrong thing. The values read from `GetBotInfo` are called `leftIndex`, `orientationRight` and `distToBarrierRatio`, but they are used as an area index, a heading-like vector and a speed-driven look-ahead factor. The steering value is called `torque`, and `Dodge.Set` takes one-letter parameters. I want the code to read clearly, with names that match what the values mean. Bot behaviour must not change at all.

Today the bot code in `CarBot` calls its own statics through the class name in many places: `CarBot.Dodge`, `CarBot.CollInfos`, `CarBot.ComputeDodging`, `CarBot.ClampWantedRatio` and the scratch arrays `bottomBoxes_A` and `cornerColliding_B`. It does this even though every call site sits inside the class or one of its nested types. `ComputeIdealRacingLine` unpacks `car.GetBotInfo` into `leftIndex`, `orientationRight` and `distToBarrierRatio`. Then `leftIndex` is passed as the area index to `GetTrackInfoAheadOfUs`, `GetBotRacingLine` and `Tangente`. `distToBarrierRatio` drives the look-ahead lerp from 3 to 10 car lengths, which is really a speed-dependent horizon. The vector called `orientationRight` is compared against the track tangent. That reads far more like the car's velocity than its right axis, especially since the real right axis goes straight into `CollInfos[car.ID].OrientationRight`. I should still check the `GetBotInfo` signature to confirm the order of its out parameters.

The cause of the confusion is only naming; the arithmetic is fine. I will rename the locals to `areaIndex`, `velocity` and `speedRatio`, and update the look-ahead comment to mention `speedRatio`. In `UpdateWantedInput` I will rename `torque` to `steer`, since it ends up in `WantedInput.Steer`, and `p` to `wantedPos`. `Dodge.Set` gets full parameter names that match the fields. The divisor `(float)(Math.PI/2)` becomes `MathHelper.PiOver2`. That should be the same float value, but it is worth confirming so steering does not shift by an ulp.

I considered moving the shared statics into instance state, or splitting `Dodge` out of the class. Both would change structure and risk behaviour. Dropping the redundant qualifier and renaming locals is mechanical and matches what the surrounding code already assumes. Other files in this cleanup take the same approach, renaming things like `IsInside` parameters and the corner index in the collision resolver, and fixing `Strengh` spellings.

The edge cases are name lookups. Inside the nested `Dodge` type, unqualified `Dodge.Current` and `Dodge` still bind to that type. `CollInfos` resolves to the outer static field. Inside `CollInfo` there is an instance method named `Dodge`, so I must not write a bare `Dodge` there. Only `ClampWantedRatio` is unqualified in that scope, and it should still bind to the outer static. In `Set`, the new parameters `carA`, `carB` and `halfOfTwoWidths` shadow the fields, so the existing `this.` prefixes become load-bearing and must stay. `MinDistanceToBarrier` differs in case from `minDistanceToBarrier`, so there is no collision. `LoadContent` must keep running only after `Car.Items` is populated, because `CollInfos`, the dodge slots and `RandomTorque` are all sized from `Car.Items.Count`.

Nothing outside this class calls these private helpers by the renamed locals, so no callers need to change. I still need to look over anything that reflects on `Dodge.Set` parameter names, though that is unlikely. The `DamperStrengh` to `DamperStrength` rename elsewhere is a public API change in another file, and whoever owns it has to update its callers.

A test should pin down behaviour rather than names. Take a fixed set of car positions, orientations and `GetBotInfo` outputs. Check that `WantedRatio`, `DodgePlayerOffset` and the resulting `WantedInput.Steer` and `Throttle` stay identical across a few frames. Include a bot-versus-bot pair, a bot-versus-human pair, and a rolling start where dodging is skipped. Steering should still clamp to the range -1 to 1, with the extra 2.5 factor applied outside StockCar.